When an empty gear container fills its data item descriptor list, the class descriptors appear only on the first call. Every later call returns an empty list. Also, the per-port device scan goes one short address past the valid DALI range. Both should be fixed.

In FillDataItemDiscriptorList, when Count is 0 and the element filter accepts the container, the code checks whether ControlGear.dataItemListClass is null. If it is, the code calls ControlGear.InitClass(true) and appends the class list inside that same branch. The initialisation is a one-time lazy step, but the add is tied to it. So only the first caller ever gets the class descriptors. I'll keep the null check and InitClass where they are and move list.AddList out of the branch, so every call adds the list. I'll update the comment to match. A test should call the method twice on an empty container with a filter that accepts it, and check that both lists contain the class descriptors.

The second fix is in the loop that walks addresses with GetDevice(daliItem.port, i). It runs i from 0 while i < 65, which covers 65 addresses. Short addresses only go from 0 to 63, so the bound should be 64. Querying address 64 probably returns null today, but it should not be asked for at all. A test should confirm that every device from 0 to 63 is still visited.